When a shop item panel returns to its confirm page, it can still show leftover text and button art from an earlier state. That happens for example after an item has just become affordable. A buyable item should show its own description and the valid confirm-button sprite. The player should not see a stale reason message or a stale button look.

In this method the panel turns on m_ConfirmPage, turns off m_LockedPage and enables the button. When bLock is false and bHaveMoney is true, it sets m_LabelConfirm to the shop's confirm string. Otherwise, per the comment, the description is used for a reason and the button reads Ok. Nothing here puts m_LabelDescription back to the item's own text, and nothing sets m_ConfirmBtn.sprite in the buyable branch. So after a "not enough money" visit, both the reason text and probably the other sprite carry over.

I'll reset m_LabelDescription from "id_PowerUps_" + mIndex + "_Description" right after enabling the button, before the branch. That way every path starts clean, and the non-buyable branches can still overwrite it with their reason. Inside the buyable branch I'll set mConfirm_ValidSprite. The mShowConfirmDescription sub-branch may still replace the description afterwards, and that ordering is intended. In the test, the shop window gets m_ShowConfirmDescription turned on. After the fire arrows become affordable, a tap should show "Buy" with the item's own description text and the valid sprite.